The shared date-validation helper, IsDateBratevia, is called from many forms: the document grouping filter, documents, prima nota, schedules, inventory, vehicle records and agent commissions. Its name no longer fits the project's naming, so every caller should use IsDateCris instead. What each form accepts as a valid date, and the filters and fallbacks built on that check, must not change.

In F_RaggruppamentoDocumenti the filter builder calls IsDateBratevia on Dal and Al in three branches that exclude each other. With both dates valid it adds a range on DataDocumento with @Dal and @Al. With only one valid it adds a single bound. With neither valid it adds no date condition. Each parameter is added at most once. The other forms use the same helper to clear bad text on LostFocus, to fall back to today or to g_DataInizioPrimaNota, or to decide whether a label or grid header shows a date.

The cleanest fix is a plain rename at every call site. I won't wrap or alias the old name, since that would keep it alive. The conditions and the parameter logic stay as they are, and the comments that name the helper take the new name. Only the identifier changes. The helper's own declaration probably needs the new name too, and I still need to check it. I also need to search the rest of the project for leftover calls, because one missed call will stop the build. A test should cover the grouping filter for all four combinations of valid and invalid Dal and Al. It should check that the SQL fragment and the parameters match what they are today.